The six-button configuration dialog no longer builds against the reworked data layer. It still uses the old player string-format enum, the old playlist and media column enums (PlaylistData, LocalPlayerPath) and the old "media" playlist item type. The shared data tables, player objects and playlist items now expose different names for these. The dialog has to compile again and keep working as before. That means listing players by name only, and resolving each image or video in a playlist to its local file path, falling back to the stored file name when the media row is missing.

Dialog6ButtonCfg2 does two things with the shared data objects. It fills cboxPlayer with every PlayerObj, setting each one's ToStringFormat so the box shows just the name. It also loads a playlist by name from DataTablePlaylistInfo, deserializes it into a PlayListObj and walks the items. For image items and for media items, it finds the media row in dtm by file name and swaps in the local path, or keeps the plain file name when no row exists. Every one of these references points at identifiers the data layer no longer has. These are the EToString.speName enum value, DTPlaylistInfo.Columns.PlaylistData, DTMedia.Columns.LocalPlayerPath and PlaylistItemType.pliMedia. Other files are already moving to cIndex-style column indexes such as DTPlaylistInfo.cIndex.preview_id and DTTemplateInfo.cIndex.template_base.

The fix is to map each old name to its counterpart and leave the logic alone. The player format becomes PlayerObj.FORMAT_NAME_ONLY. The playlist payload column becomes DTPlaylistInfo.cIndex.media_playlist. The media path column becomes DTMedia.cIndex.file_path, in both the image and video branches. The second branch now tests pliVideo. I could add a compatibility shim on the data classes that keeps the old names, but that would leave two vocabularies side by side. Updating the callers matches what Main and LayoutDesignerManager are doing.

The risky part is whether the mapping really means the same thing. pliVideo needs to cover every item the old pliMedia did, or some items will silently go unresolved. file_path also needs to be the local player path and not a source path. It is probably worth checking both in the data-layer files. A test should load a playlist with one image and one video, each with and without a matching media row, and check the resolved FileName values. It should also confirm the player combo shows names only.